The test helpers have two nearly identical "one frame with a finger at this point" routines. One lives in the Play helper class and the other is private inside Commands. They have already drifted apart: only the Commands version sets a finger id. Tests should drive touches through a single shared helper, so that touch simulation behaves the same everywhere and only has to be fixed in one place.

Today Play.Finger sets a single touch with a position and phase, then runs one frame with Engine.Frame(Commands.FRAME). Commands has its own private Finger that does the same thing but also sets fingerId to 0. The run and rule tests call the Play version for long-press, power-menu and swipe checks, while scripted commands use the Commands one. Two copies already differ on fingerId, so tests and scripted commands may not feed the game identical touches.

I'll keep the Commands version, because it is the more complete one and already owns FRAME. I'll make it public, move the doc comment onto it, and delete Play.Finger. Every caller has to switch. In this file that means the power-menu slow-down test and the music pitch test, and the same applies to the swipe-threshold and hold-frames tests in the rule tests. The call shapes stay the same, so the only behavioural difference is the explicit fingerId. The existing assertions should still pin down the 11-versus-13 frame hold boundary, the swipe threshold, the timeScale drop, and the music pitch, so they show that nothing changes.